Data sync with the local database fails for some tables now that the sync no longer creates missing local tables on the fly. Users live in a table shared by all companies, not a per-company one. Taxes, currencies and validation settings must also download correctly into each company's tables.

In the per-table loop, "usuarios" goes through ActualizarTabla with App.SessionCodigoEmpresa, so it is treated as a company-prefixed table. That only worked because the updater built any missing local table from the downloaded columns. That fallback is going away: tables now come from the embedded schema, where usuarios is one of the common tables created with the database, next to empresas, configuraciones, usuarioshuellas and CatalogosSAT. With no company-prefixed usuarios table, the lookup fails with "no existe la tabla local". So I route usuarios through ActualizarTablaGeneral and keep the FechaModificacion and Estado<>'Eliminado' filter.

Impuestos, Moneda and ConfiguracionesValidacion get their own branch. It stays per company but filters only on FechaModificacion, probably because those tables have no Estado column, and the generic path would break on it. I still need to check which branch they fell into before. Each branch keeps appending "{Tabla}.err" on failure. The schema tests should pin which tables are common and which carry the [Tabla] prefix, since this routing depends on that split.